The user-management dialog and the user-impersonation dialog each carry their own copy of the same user list behaviour: the list of users, the selected user, the search text, and "find next" that selects the next user whose name or e-mail contains the text. The copies have already drifted. They type the list differently, and only one checks for a missing list before searching. Both dialogs should share one implementation of this behaviour, so that searching and selecting users works the same way in each and a fix to one reaches the other.

Today UserManagementModel implements INotifyPropertyChanged itself. It holds an ObservableCollection of UserBaseViewModel behind a private setter, a SelectedUser, and a SearchText whose setter raises the change and calls FindNext. It has a FindNextCommand and its own RaisePropertyChanged. FindNext returns early when Users is null. Otherwise it asks SearchHelper.FindNextItemByName for the next user after SelectedUser, matching on full name plus e-mail, and selects it if one is found. UserImpersonatingModel has nearly the same block of code. The differences are that its Users is a List and its FindNext has no null check.

I want one abstract base, UserListModel, that both models derive from. It will own the Users list, SelectedUser, SearchText, FindNextCommand, FindNext, the PropertyChanged event and a protected virtual RaisePropertyChanged. I could have made the management model a component the impersonation model holds, or pulled FindNext out into a static helper. But the views bind straight to Users, SelectedUser, SearchText and FindNextCommand on the DataContext. Inheritance keeps those binding paths unchanged. Both models also need RaisePropertyChanged for their own properties, such as EditedUser and CustomerList here, and a protected method on the base provides that directly.

The list type has to fit both callers, so the base exposes IList<UserBaseViewModel> with a protected setter. Each subclass can still assign its own collection, an ObservableCollection in one and a List in the other. Any code in UserManagementModel that relies on Users being an ObservableCollection, such as adding or removing users after a save or delete, needs a look. It may have to keep its own typed reference or cast. The XAML bindings should not care. I expect the System.ComponentModel, CompilerServices and Auxiliary usings in this file to become unused. ObservableCollection is probably still used elsewhere in the file, so I will check that before dropping that using.

The null guard is the edge case. The base's FindNext calls SearchHelper with whatever Users holds, and the management model used to skip that call when the list was not loaded yet. Before I rely on the shared version, I have to check whether FindNextItemByName tolerates a null list. If it does not, the guard belongs in the base, because typing into the search box before the users arrive would otherwise fail in both dialogs. An empty or null SearchText, and a SelectedUser that is null or no longer in the list, also go through the helper and deserve the same check.

Tests should pin down the following. Setting SearchText raises a change for SearchText and selects the next user whose name or e-mail contains it. FindNextCommand moves on from the current selection. A search with no match leaves SelectedUser as it is. Searching before Users is set does not throw. Both subclasses should still raise change notifications for their own properties through the inherited RaisePropertyChanged.